In the system parameter save action, both the error branch and the success branch put the submitted parameter back into the view model with identical code. I want that duplication gone so the form always keeps the user's input and the behaviour cannot drift between the two outcomes.

Today the save action posts the parameter through apiConnectionManager.PostAction("SystemParametersSet", ...) and then branches on response.Exception. Each branch sets model.SystemParameter = SystemParameter, each with its own comment, before setting ApiMessage and ApiState. The assignment does not depend on the outcome, so having it in both places is redundant. It also invites a later edit to one branch that misses the other, leaving the form blank after either an error or a save.

I will do the assignment once, right after the response is deserialized and before the if, with one comment saying that saved or not the parameter goes back into the model. The branches then only set the message and state, and those stay as they are. Nothing else needs to change. A test should check that model.SystemParameter equals the submitted parameter both when response.Exception is set and when it is null, and that the title is "Error could not save" or "Saved" to match.